The flag that tracks whether a purchase restore is running goes by different names in different parts of the MenuInterface partial class. It should have one consistent name everywhere, so the class compiles and every part reads and writes the same state.

When the restore button is pressed, the current code calls restoreCompletedTransactions, resets the restore flags, sets restoreInProgress to true, sets restoreMaxTimer to 15.0f and restoreTimer to 0, and then requests the "RestoringPurchasesUI". On finish, it calls setTransactionFinish, resets the flags again, clears restoreInProgress and forceCloseRequests, and exits the generic options only if restoreTimer is still below restoreMaxTimer. The field is probably declared in another partial file of MenuInterface under the name restoringInProgress. I am renaming the uses here to match rather than adding a second field or alias, because two flags for one state would drift apart and break the timer and UI logic that reads it.

I also need to search the whole class for any other reads of the old name, such as an Update timer check or ResetRestoreFlags itself, and rename them too. A test should confirm that the flag is true right after the restore starts and false after it finishes, and that the exit branch still depends on how restoreTimer compares with restoreMaxTimer.